The subnet dialog in the profile editor mishandles edits. Editing an existing subnet changes it in the list, but the profile is never marked as changed, so the edit can be lost. Editing a subnet to the same address and mask as another entry quietly turns it into a duplicate of that entry. Edits should change the entry in place and mark the profile as changed. An edit that would duplicate another entry should leave the original alone. New subnets should go on top, and an exact duplicate should be dropped.

Today the OK command in IPSubnetsInputControlViewModel copies Mask and NetworkAddress onto CandidateSubnet first, and only then looks in SubnetsList for an entry with those values. When editing, the candidate is already in the list, so that lookup always finds the candidate itself. The insert branch is skipped, and with it the line that sets DigitalFencePluginModel.IsProfileChanged. An edit therefore changes the entry but never marks the profile as changed. Because the values are written before any check, an edit that collides with another entry also turns the candidate into a copy of it.

The fix is to do the duplicate lookup before writing anything. Values are copied onto the candidate only when no entry already holds them. After that, the candidate is inserted at index 0 only if the list doesn't already contain it, and the profile is marked changed in both cases. One branch then covers add and edit. I could have kept the write-first order and tried to exclude the candidate from the lookup instead. That would still need an extra guard against colliding with other entries, and it reads worse. One edge case: an edit that leaves the values unchanged finds the candidate itself, writes nothing and doesn't flag the profile. That seems right.

The test should pin down four things. An edit changes the entry in place and keeps its position. The edit updates the mask and sets IsProfileChanged. An edit to another entry's values leaves the original address untouched. Adding the same new subnet twice yields one entry at the top.